A control's focus indicator disappears whenever the pointer leaves the control, or a press is released, while the control still has keyboard focus. That happens because the CommonStates Normal state resets the focus overlay as well as the hover overlay. The focus visual should track focus alone, so keyboard users can still see where focus is after mouse interaction. The same applies across the Material style variants.

Right now the Normal state in CommonStates (the cdp method here) has two instant setters. One sets _HoverOverlaySubject Opacity to "0" and the other sets _FocusedOverlaySubject Opacity to "0". The two visual state groups run independently and both write the focused overlay's opacity, so whichever state is applied last wins. When a focused control goes back from PointerOver or Pressed to Normal, the Normal setter hides the focus overlay even though FocusStates is still Focused.

The fix is to drop the focused-overlay setter from Normal and leave that overlay to FocusStates. I could instead add an ordering rule or re-apply Focused after Normal, but that makes the interaction between groups harder to follow than simply leaving Normal without a claim on that property. From what the comments say, CommonStates still touches the focused overlay only in Pressed and Disabled, and I'll check that this stays right. The hover setter stays, so the hover overlay still snaps to 0 with no fade. The same removal and doc-comment updates are needed in each sibling style resource. A test should focus the control with the keyboard, hover, then leave, and assert that the focused overlay's opacity stays at 1. It should also check that hover opacity returns to 0, and that an unfocused control shows no focus overlay.